Tower returns in the returns screen misbehave in a few ways. If a grouped row has no zone, claiming a skid from it or deleting a skid from it does nothing, because those skids are never found. The delete also has no return-type filter, so it can remove an unclaimed skid of the same date and zone that is not a Tower return. Entering a negative count in the prompt is passed straight through instead of being ignored. All three should behave predictably. Null-zone rows must be claimable and deletable, deletes must only touch Tower skids, and negative counts must be ignored.

Right now the count prompt parses the text with int.TryParse and returns only when the result is exactly zero. Non-numeric input becomes 0 and ends the method, but a negative number goes on and is passed to TOP, which is meaningless for a count. Changing the guard to `count <= 0` treats negatives the same as zero and non-numbers. That contradicts what the existing comment says about negative numbers, so I'll update the comment too.

The claim and the delete both bind `@zone` as `zone ?? string.Empty` and compare `returnZone = @zone`. For a grouped row whose zone is NULL, the parameter becomes an empty string, and `'' = NULL` is never true in SQL, so the UPDATE TOP(1) and DELETE TOP(1) touch nothing. I could pass DBNull and write `returnZone IS NULL`, but then the SQL text would depend on the value. It's simpler to keep the empty-string convention and add `OR (@zone = '' AND returnZone IS NULL)`. One side effect: a skid whose zone really is an empty string also matches when the row is blank. That's probably fine, since both would display the same. I'll use the same predicate in both statements so claim and delete agree.

The delete currently has no returnType filter. Since it lives in the Tower flow, it can remove a non-Tower unclaimed skid that shares the date and zone. Adding `returnType = 'Tower'` brings it in line with the claim's UPDATE. The delete still ignores completion status, and I'm leaving that as is. The old comments describing the NULL mismatch as a known gap need rewriting.

Tests should cover these cases:
- Claiming and deleting from a null-zone group changes exactly one NULL-zone Tower skid.
- A non-Tower skid with the same date and zone survives a delete.
- A negative or zero count performs no update.
- A normal zone still matches exactly.

It's probably also worth checking whether other queries in the project compare `returnZone` against an empty string the same way.